The CSV import tests repeat the same setup in almost every test. Each one creates a test database and INI file, writes a CSV file, starts the program, opens the import window and enters the file path. Many also repeat the import step: confirm the proposed table name, then wait for the closing message. Because the blocks are copied, every new test copies them again, and any change to the import flow has to be edited in many places. I want these tests shorter and sharing one setup and one import step. What each test checks must stay exactly the same.

Today every CSV import test builds its own world. It calls test_basis.p_f_datenbank_anlegen and p_f_ini_schreiben with the test name, writes the CSV beside it with File.WriteAllText in a chosen encoding, and enters test_basis.p_v_im_programm. Inside, it opens the database with p_f_db_oeffnen, asserts that cls_menue_code.p_f_fb_tabelle_aus_csv_datei succeeds, picks the single frm_import from Application.OpenForms and sets p_tb_datei.Text to the file. Several tests then repeat the import itself. They register a p_v_bei_form handler for frm_tabelle_anlegen that clicks btn_ok via BeginInvoke, click p_btn_ok, and wait until p_meldung starts with "Die Tabellenstruktur incl. Daten wurden importiert.". Some of them also capture p_fb_tabelle_name to compare it with an expected name.

The need is plain duplication. The setup block is identical apart from four inputs: test name, file name, content and encoding. The import block is identical apart from whether the table name is used. I'll pull out two private static helpers. The first writes the file, runs the program with the import window ready, hands the database and the form to a callback, and returns the database file so tests can query it afterwards. The second performs the import, asserts the closing message, and always returns the proposed table name. Tests that don't care about the name simply ignore the return value.

I'll pass the test body as an Action taking cls_fb_datenbank and frm_import rather than having the helper return the form. All assertions on the form have to run inside p_v_im_programm while the program is alive, so a callback is the natural shape. A timeout of 180 seconds comes in as an optional parameter, so callers that don't set it get that value. I'll keep the encoding as a parameter. The apostrophe test writes UTF-8 without BOM while the others use code page 1252, and that difference is exactly what it tests.

Edge cases need care. The apostrophe test has to set cob_schreib_methode on the frm_import_optionen window before importing. It can still do that inside the callback, because the helper opens the import window the same way the old code did, and the options window is presumably open at that point as before. The integer-type test computes its decimal number from CurrentCulture before building the content, so that calculation stays ahead of the helper call. The open-quote test never imports and only checks the preview grid, so it uses just the setup helper and ignores the returned path. The first test builds its window differently, with separator options, preview, Feldgrössen optimieren and Spalten einstellen. It keeps its own setup and only swaps its inline import block for the import helper, asserting the returned name equals l_name.

Nothing outside this file needs to change for the helpers. I'm doing the same kind of consolidation for the Anwender anlegen/löschen test elsewhere, where the login dialog and message waiting are repeated twice. That one also gains a broader wait, for success, "vorhanden" or "Fehler", followed by an explicit success assertion, so a failure shows up sooner with a clearer message.

As for verification, the tests must keep asserting what they asserted before. The digit-prefixed file name still yields table "lager" with one row. The empty header name still becomes Column1 and the following columns survive. The open quote still leaves one preview row with "Meier". The integer type is still rejected for fractional values. The typographic apostrophe is still stored unchanged. If all of these still pass with the helpers, the refactoring has kept their behaviour.